Two configuration lookups return wrong data. The payment-settings list for checkout should contain only host-level rows that hosts may view, for the two checkout payment keys. Today, rows for the "checkout.paymentrequired" key can slip in even when they belong to a portal or are hidden from the host. Separately, when a portal has no row of its own, asking for a setting's available values returns the host default's current value rather than its list of allowed values. Both lookups should return exactly what their names promise.

In GetPaymentSettingCollection, the bucket's top-level expression gets the PortalId-is-null and HostCanView-is-true predicates, then the "checkout.payment" key predicate with Add, and then the "checkout.paymentrequired" key predicate with AddWithOr on that same expression. Evaluated in order, that probably groups as (host AND visible AND key is payment) OR key is paymentrequired, so any row with the second key matches whatever its portal or visibility. The intent is that both host conditions apply to both keys. I'll build the two key conditions in their own PredicateExpression joined with AddWithOr, and Add that whole expression to the bucket so it is ANDed with the host filters. I'm not reordering the host predicates into a tail position or putting them on both OR branches, because a separate nested key group states the precedence directly and stays correct if another key is added later. The sort by key ascending does not change.

In GetAvailableValues, a portal row returns its AvailableValues, but when the lookup finds zero rows the fallback calls GetDefaultValue(key), which returns the host default's Value. The right fallback is GetAvailableDefaultValues(key), which I expect returns the host default's AvailableValues; I should check that it filters to host rows the same way GetDefaultValue does. The comments above both methods describe the current faulty behaviour and have to be rewritten to match the fix.

Tests should check that a portal-scoped "checkout.paymentrequired" row and a host row with HostCanView false are both left out of the payment collection, while host-visible rows for both keys still appear, sorted by key. For GetAvailableValues, a portal with no row should get the host default's available values, not its value, even when the two differ.